In a cable drawing, moving an end symbol, for example by typing an offset in the translate command, takes its point and pins along, but the wire's automatic outer dimension stays where it was. It should follow the move of either dimensioned point, and undo should put it back with everything else. Otherwise the dimensions show stale positions after a move.

OuterDimCreateRelations links the dimension to each of its two points with one Connection relation. The order of each relation encodes the end and its dimension point type, and the actions list holds only CanCreate. Since no Translation action is on the relation, a point's move is never carried to the dimension. Its own signal handler only responds to UpdateChanged anyway. The fix is to add RelationAction.Translation to both relations and to have the dimension's handler answer Translation with a single occurrence-update command. I'm not adding a separate update path from the translate command, because relations already carry moves to dependants.

Other changes go with this. The outer dimension becomes IUpdatable. The cable-drawing handler that gated on AsyncNotify switches to Translation, along with its snapshot rule, so both stay in step. The property-grid and API position edits now raise Translation too, so dimensions follow there as well. The return-false path when the organizers differ stays as it is. A test should move X1's symbol by 50 and check that DimLinePosition1.X shifts by 0.05. After undo it should check that the position returns to its value before the move.